When the energy bar is shown directly, slots at or above the current energy count keep whatever on-state they had, so the bar can show more energy than the player has after energy drops. A negative start index for the reminder animation should also leave all slots alone.

Right now `DirecShow` loops from 0 to `lastEneryNum`, fetches each slot with `GetCostItemByIndex` and switches it on. Nothing switches off the slots at or above `lastEneryNum`, so a slot lit by an earlier, higher energy value stays lit. I'll loop over all of `energyCostLists` and set each slot's check state to whether its `Index` is below `lastEneryNum`. I compare against the item's own `Index` rather than the loop counter because that doesn't depend on the list being ordered by index, and it removes the lookup. Edge cases: when `lastEneryNum` is 0, every slot turns off; when it is at least the slot count, every slot stays on.

In `StartOrHideRemindAni`, a negative `startIndex` is clamped to 0, so the call still touches slot 0 even though the range is invalid. I'll return early in that case instead. The `endIndex` clamp stays as it is. One catch is that a hide call (`showRemind` false) with a negative start now does nothing, so callers probably need a look. A test should check that lowering energy and then calling `DirecShow` turns off the higher slots, and that a negative start changes no slot.